When the area ID typed on the surgeon master page contains characters such as an apostrophe, ampersand, space or backslash, the area tree popup fails to open or receives the wrong area. The popup should always open and get exactly the entered area ID.

In MyLnkButton_Click I build tabValue by appending txtAreaID.Text to the ViewAreaTreeImage.aspx query string as it is typed. I then place that URL inside a single-quoted JavaScript literal assigned to mywin.location.href and send it with Response.Write. The text is used in two contexts, a URL query value and a JS string, but it is escaped for neither. An apostrophe ends the literal and breaks the script. An ampersand or space changes or cuts the AreaId parameter.

The order of encoding matters. I apply HttpUtility.UrlEncode first so the value is a valid query parameter. Then I apply HttpUtility.JavaScriptStringEncode so the resulting text can sit inside the quotes. Doing it the other way would URL-encode the JS escapes. Whether Session["UserAreaID"] needs the same treatment still needs a look. A test should submit IDs with quotes, ampersands, spaces and backslashes and check that the popup opens and reads back the identical AreaId.